When the GalbeTro stream formatter gets a weight too large for the field, such as "12345678" in pounds, its OVERFL frame is one character longer than every other frame. That pushes the unit, mode and status characters out of their usual columns. The overflow frame should keep the same fixed layout as the normal, motion, overload and invalid frames, so fixed-position readers parse it correctly.

In every other expected frame, the text between STX and the unit letter is exactly eight characters. "    12.5" has four spaces before the value, "-   12.5" carries the sign, " 1234567" is a full seven digits, "^^^^^^^^" marks overload, and "       0" is a zero weight. The overflow case expects three spaces plus "OVERFL", which is nine characters. The formatter probably pads the overflow text to the wrong width. Either it treats the sign slot as separate from a padding that already includes it, or it pads "OVERFL" to eight and then adds a sign column. Because of that, "LG " starts one column late.

The fix is to right-align "OVERFL" in the same eight-character sign-and-weight field, which gives two leading spaces. I am not going to special-case the unit or status characters afterwards. I will correct the test expectation to "\x02  OVERFLLG \r\n" and adjust the formatter's overflow padding to match. The existing InlineData rows should keep passing unchanged, which shows the fixed-width layout holds across all statuses. The corrected overflow row pins the exact bytes, including the trailing mode and status columns.